In the domain-layer tests, every test that needs a named column sets ColumnEntity's private columnName field through its own reflection code. The same trick is copied across several test files. I want one shared way to give a column its stored name, so the tests read plainly and only one place breaks if the field changes.

In this test file, CreateHuman looks up ColumnEntity's non-public instance field columnName by reflection. For each of LastName, FirstName and MiddleName it builds a StringColumnEntity, sets that field, and adds the column to the book. Another test file has its own internal Name helper that does the same thing, and a third holds the LoadedByDataLayer class with WithId, With and Named. That class lives next to EntityTests, which makes it look private to that file, so other tests wrote their own copies.

I will move LoadedByDataLayer into its own file and change every caller to use it. Here CreateHuman calls LoadedByDataLayer.Named, which returns the column, so the whole loop body fits in one AddColumn call. The System.Reflection using is then unused and goes. The other file's Name helper is removed, and the Saved helper in another test is replaced by WithId. Behaviour stays the same: the same field gets the same value. The existing tests that check human names built from these columns should still pass as they are.